The main menu controller no longer builds. Its coroutines file still uses the old names for shared fields and services: team data, team stats, the app and data managers, the gifts panel, the language setting, the session controller and several flags. The other parts of the controller have since been renamed. Some callers also expect the coroutines under new names. The menu is also missing the coroutine that decides which offer to show when the player comes back to the menu. I want the file aligned so the controller compiles and behaves exactly as before, and I want that offer check available.

This file holds the controller's coroutines. They cover onboarding tooltips, the post-match offers, the gifts panel countdowns, drink use, shop loading and the duplicate-session check. They still refer to fields that the other partial files no longer declare: `equipo`, `estadisticaEquipo`, `controladorFirebase`, `controladorDatos`, `idioma`, `panelRegalos`, `controladorSesion`, `lobbyObj` and others. The startup partial now reads `datos_equipo` from `azp` and `datos_app` from `azr`, and it stores the language in `bbl`. The field block declares `azp` as `GestorApp`, `azr` as `DatosFirebase` and `azv` as `EstadisticaEquipo`. None of the old identifiers resolve any more, so the whole partial class fails to compile.

I could rename the declarations back, but the other partials already use the new names in many places. Aligning this one file is the smaller and more consistent step. I'll map each old reference to its counterpart. `equipo` becomes `datos_equipo`, `estadisticaEquipo` becomes `azv`, `controladorFirebase` becomes `azp`, `controladorDatos` becomes `azr` and `idioma` becomes `bbl`. For the rest, `panelRegalos` → `azf`, `sistemaTienda` → `bbr`, `controladorSesion` → `bcm`, `lobbyObj` → `ayx`, `tiendaCargada` → `bah`, `videoBloqueado` → `bar` and `monedasGratBloqueado` → `baq`. Several of these names are unclear on their own. I still need to check that each one is declared with the expected type, especially `azf`, `bbr`, `ayx`, `bar`, `baq`, `bah` and `baw`. `bcm` now serves both `ConectarCanalReto` at startup and `ConectarCanalSesion` here, so I'll confirm it exposes the session state methods too. I'll also update the stale comment that still names `tiendaCargada`.

Callers probably expect the coroutines under the new names. `Tooltips` becomes `MensajesFTUE`, `EspecialSubicon` becomes `RetrasarCierrePanelComprarMejoraEquipacion`, and the two wait timers become `HabilitarBotonVerVideoPanelRegalos` and `HabilitarBotonRecogerMonedasGratisPanelRegalos`. The return-to-menu flow also needs `ComprobarMonetizacion`. It clears `baw` and then runs `ComprobarObjetivosExtraordinarios`, and `Monetizacion` sets `baw` again while an offer is visible. It takes `tipo_imagen_principal`, `falta_mostrar_xp` and `no_es_primera_vez` so it matches the caller, even though the body doesn't use them yet. Menu start does not wait for it.

Two gates change meaning slightly and deserve a check. The tooltip loop now tests `bInfo` instead of `tooltipsActivos`. In the duplicate-session path, state 2 waits for `menu_principal_activo` instead of `bloqueoPanelPrincipal`. I'll verify that `menu_principal_activo` becomes true at the point where unlocking the background and opening the warning panel makes sense. If it never becomes true, that coroutine spins forever. It already parks in an endless loop once it opens the panel, and that is unchanged.

All logic otherwise stays identical. The tooltip count is still 7. The win flag and the loss and win streaks are still reset and saved through `ActualizarEstadisticaEquipo` before `Monetizacion(5)` or `Monetizacion(8)`. Energy is still capped at 18 before saving, and the inventory row is still deleted immediately through `EliminarDatosInventarioAsync`. The countdowns still tick once per 60 s and skip straight to re-enabling when the value is 0 or less. The session polls still run up to 60 times at 0.1 s each.

For tests, the first bar is that the class compiles with every partial. After that, I'd pin down a few behaviours. Coins at or below 50 open the gifts panel. Three losses in a row reset the streak, save it and trigger offer 5. Energy of 16 plus 5 is stored as 18. A countdown of 3 shows 3, 2, 1 and then re-enables the button and clears the block flag. A duplicate session in state 2 opens the warning panel only after the main menu is active. `ComprobarMonetizacion` leaves `baw` false when no offer is chosen.